The stage-clear result test only opens one reward chest and then skips. It never exercises the retry on the chest screen, where the player pays cash to open one of the two chests still closed. Nothing checks that a retry takes the right amount of cash, that the client's cash matches the server's afterwards, or that the result screen lists both rewards. The test should cover that path end to end. The final step into the next stage's Ready screen should also not depend on which lobby scene hosts it.

Today the test runs the clock for a second, clicks "box1" and waits for "retryObject/skipButton". It checks that coin, character count and inventory count match the server, asserts two entries in player.drops, then skips. On the result screen it checks the time label, the new-record texture and only "StageResult/reward0". It then waits for the scene to be exactly "lobby_history" with Ready current, and afterwards asserts SharedData.stageIndex is 10102.

I want the test to take the retry path. I will loop over "box1" and then "box0". Each pass steps the clock, clicks the chest and waits until either "retryObject/retryButton" or "stageRewardPanel/nextButton" shows. It then repeats the coin, character and inventory checks, because each opened chest's reward must be applied as the server gave it. After the first chest I click retry and wait for "selectText" before opening the second. I record me.cash before the loop. Afterwards I assert it dropped by exactly the game's retry cost, and that player.cash matches me.cash, so the server charged what the client shows. player.drops is pinned at a single entry on this path. The test leaves through "stageRewardPanel/nextButton" and expects both "reward0" and "reward1" on the result screen.

Waiting on either button, rather than on one, keeps a single loop body. The retry button should only be offered while a retry is possible, and the next button ends the panel. Which one appears after the second chest is exactly what the following clicks depend on. An Until that times out on a missing button will show it if the panel offers the wrong choice.

For the return to the lobby, matching the exact scene name is brittle, and so is reading stageIndex only after the wait. I will fold the stageIndex check into the Until and accept any scene starting with "lobby_". The check that me.stage stays 10101 and the back button to the Dungeon screen stay as they are. In the chat tests a single Engine.Step after clicking the chat button lets the panel open before typing. Bob's list is awaited with game.Until on its first row instead of the leftover polling loop with placeholder asserts.